The selection-to-PNG export routine stores the active document in a local variable called `app`. The same routine also calls the real application object, `Cdr.A`, for example to build the temporary export rectangle. With both nearby, it is easy to assume a member is read from the application when it is really read from the document. A similar helper in another file keeps the mm conversion factor under a name that says "inch". I want the names to say what the values are, with the export's behaviour left exactly as it is.

`ExportSelectionPngEx` begins by calling `Cdr.Doc()` and stores the result in a local named `app`. After that, almost everything it does goes through that local. It reads `SelectionRange` and falls back to `Selection`. It passes the local into `DocMm` to get the width and height in millimetres. It calls `ToUnits(1.0, Cdr.UnitMM)` to get the unit scale and reads `ActivePage` to find the page origin. It saves `Unit`, switches it to `Cdr.UnitMM` for the export, and puts it back in `finally`. Both export paths call `ExportBitmap` on it. All of these are document members, so the name `app` is simply wrong.

The wrong name causes real confusion because the same method also uses `Cdr.A.CreateRect(...)` to build the export rectangle. `Cdr.A` is presumably the actual application object. So two calls a few lines apart look as if they target the same kind of object, but they do not. Someone maintaining this could reasonably move a call from one to the other, or decide the unit switch affects the whole application rather than one document. The "restore units" comment and the `priorNm` handling only make sense if the reader knows it is the document's `Unit` being changed.

The fix is to rename the local to `doc` and update every use inside the method. That covers the selection read, the two `DocMm` calls, `ToUnits`, `ActivePage`, the `Unit` read, write and restore, and both `ExportBitmap` calls. I considered calling `Cdr.Doc()` again at each use instead of keeping a local. I prefer the local. A second call could, in principle, return a different document if the active one changed partway through. Keeping one reference also keeps the restore in `finally` aimed at the same document that was switched. The existing comments already describe the document's coordinates and units, so they can stay as they are.

The other file has the same kind of problem. Its helper divides a value by `d.ToUnits(1.0, Cdr.UnitMM)` and calls that factor `_uinch`, even though it is the number of document units per millimetre. I will rename it to `unitsPerMm`. The guard that divides only when the factor is greater than 1e-9, and otherwise returns `v` unchanged, stays exactly as it is. Nothing else in either method should change. That includes the margin `Math.Max(0.5, ...)`, the 200000 mm bounding-box check, the fallback of the scale to 1.0, the retry loop over up to two rounds, and the fallback export with range 2. Other files are changing at the same time, and they probably contain more stray `app`-for-document names. Those still need a look, but only names that actually refer to the document should change.

Since `dynamic` dispatch is resolved at runtime, the compiler will not catch a call moved to the wrong object. A leftover `app` would still fail to compile because the local is gone, but I will also check by eye that no `Cdr.A` call was accidentally renamed to `doc`, and that no `doc` call was turned into an application call.

For testing, the behaviour should match what it is today. Exporting a real selection should produce the same PNG size and bounds. An empty selection should still raise "没有选中对象". After a successful export, and also after a failed one, the document's `Unit` should be back to its earlier value. That last case is worth checking directly, because the restore in `finally` is the easiest place for a rename mistake to hide.